When an interior event row has no NAME and an empty CONVERSATIONS list, loading the interiors data fails. It fails while building the default event name, before the later empty-list check can deal with the row. Such rows should load without error and get a sensible default name.

In the InteriorsManager loading loop, an unnamed row gets the name INTERIOR lowercased, then a colon, then CONVERSATIONS[0] lowercased. The existing comment admits this runs before the empty-list check. So a row with no NAME and no conversations hits an out-of-range index on CONVERSATIONS[0] and throws there. The empty-list handling never gets to run. CONVERSATIONS is probably a List, given how it is used, so I'll guard with Count > 0 and fall back to an empty string for the conversation part. The name then becomes just "interior:".

I considered moving the empty-list check ahead of the naming. That would change the order of the existing validation, and those effects still need a look. A local guard keeps the behaviour the same for every row that does have conversations. Named rows are untouched. Two unnamed, empty rows in the same interior would share a name, which is worth keeping in mind. A test should load an unnamed row with an empty CONVERSATIONS list and check that no exception escapes the naming and the name is "interior:". A second test should check that a normal unnamed row still gets interior:first-conversation.